The be-attacked message gives its damage flags as a plain int. Handlers have to cast or compare raw numbers to learn what kind of hit happened, which is error-prone. The field should use the game's damage-flag type, so callers can test named flags directly.

Right now UEGSS2CObjBeAttacked keeps flags as an int and reads it with os.unmarshal_int() between attacker and victim. The value is really a set of damage flags. UENetDef.GP_DAMAGE_FLAG already describes it, so typing the field as that enum lets consumers use names instead of magic numbers. The bytes on the wire do not change. I still read an int32 and cast it, so the field order and size stay the same, and the following victim, actAni and attack_stage reads stay aligned. I am not adding a separate enum or a wrapper property, because the existing type covers it.

Any code that reads flags as an int, does bitwise tests on it or passes it to int parameters now needs a look and probably a cast or a change to enum comparisons. That work sits alongside the other message type fixes, such as the buff id as ushort and propDef as an array. If GP_DAMAGE_FLAG has an underlying type other than int, or it lacks [Flags], combined values will still cast but will display oddly, so I should check it. A test should feed a known byte stream and check that flags matches the expected enum value and that every later field still decodes correctly.